After room 3's puzzle ends without the bad pill, tapping the end tip hands taps to the living role. That role only shows the fallback "当前,点击角色对话,没有完成的条件" instead of speaking. The role should say its room's chat and record it as done, so the ending does not feel broken.

Today the room 3 end test clicks `EndTip` and asserts that the window shows the fallback "当前,点击角色对话,没有完成的条件". That text means no role-click-say entry meets its condition once the puzzle is over. The role therefore has nothing to say at the point where the end tip directs the player to it. This is probably a data or condition gap on room 3's side, not a fault in how the end tip passes taps on. I want the test to state the intended behaviour: after the click, `Chapter.Chatting` is true, the shown text contains "2_1", and reading the chat through `ChapterPlay.Read()` saves "2901". I also update the summary comment to match.

Once room 3 has a real click-say entry, another test clashes with it. That test injects its own `RoleClickSayItem` with Room3 "1007" and plays in "Room3". I move that test to "Room4" and drop the injected entry, so it stops depending on or overriding room 3's data. Its badge check moves from "3" to "4" to match. The bad-pill branch, where the role dies, should stay as it is.